In the marking-code confirmation dialog, the "cancel item" and "cancel ticket" buttons always show the "update complete" message and close the form, even when the printer rejects the command. A typical case is pressing them when no marking code is awaiting a decision. The operator is then told the cancellation succeeded when it did not. These two buttons should report completion and close only when the printer actually accepts the command. Otherwise the dialog should stay open with no success message, matching the existing behaviour of the confirm button.

Right now buttonCencelItem_Click and buttonCancelTCK_Click call PrinterAPI.MCConfirmationForMC with MCConfirmationEnum.CancelGoodsCodeInReceipt and MCConfirmationEnum.CancelGoodsCode respectively. Both throw the result away. Each then unconditionally shows the UPD_COMPLETE text under a DialogCenteringService and calls this.Close(). The comments in both handlers already admit the error code is ignored. A printer error is therefore indistinguishable from success for the operator.

The call returns something with an ErrorCode. The smallest fix is to gate the existing using block on that ErrorCode being zero, leaving the message and Close untouched inside. I'm not adding any failure message here. The existing test for the confirm button expects that pressing it with no code awaiting produces no dialog at all and leaves the form visible. I want the cancel buttons to behave the same way. Error reporting, if any, probably happens elsewhere through the printer layer, though that needs a look. I'll wrap the using statement directly under the if without extra braces. That is legal C#, but I'll keep the indentation clear so the scope is obvious. I'll also update both comments so they stop describing the old behaviour.

For tests, I'll generalise the existing no-code-awaiting test so it loops over buttonConfirmMC, buttonCencelItem and buttonCancelTCK. For each button it should assert that no dialog appears and the form stays visible. It should also still check that the printer's last marking decision stays empty. The test gets renamed to reflect that it covers all the confirmation buttons. Pressing all three in one dialog is fine because none of them should close it on failure.